The project's own ArrayList type reports its element count through a method called S3H(). The name says nothing about what it does, so every loop bound and array allocation that uses it is hard to read and review. This affects the lane assignment, grid merging, bus-line and backline code, and many other layout and routing classes. Callers should instead be able to get a list's element count through a plainly named Size() method that matches the existing Get(i) style. Behaviour must stay exactly the same: the same counts, the same iteration, the same layout results.

In this file the count accessor S3H() appears anywhere a list is walked or measured. ProcessVerticalBusGroups, GenerateSourceTargetLines, the merge logic built on MergeBasedOnRowOrColumnIndices, and GetCellDataPerLine all loop with it. The minimum-distance passes over the vertical and horizontal lanes and FixBacklines do the same. GetCellDataPerLine also uses it to size the cellData array. Each of these is a plain element count that is paired with Get(i). The name is the only problem: nobody reading "i < lines.S3H()" can tell at a glance that it is a length check, and that slows every review of this already dense layout code.

I want the accessor renamed to Size() on the ArrayList type itself, with every call site updated. One alternative is to add Size() as a thin wrapper and leave S3H() in place. That gives two names for one operation and lets the unclear one keep spreading. Another is to expose a .NET-style Count property. That would sit oddly beside the method-style Get(i) that all these loops already use, and it would make the change larger than a rename. Size() keeps the call shape identical and reads naturally next to Get. I am deliberately keeping the scope to the count accessor. Other unclear members such as K3x and X3S also appear in these files, and I leave them as they are for now so this change stays mechanical and easy to verify.

Semantics must not move. Several loops re-read the size on every iteration, for example the inner "look up" loop over mergeList that starts at i + 1, and the edge-distance loops over v and h that start at 1 and read the previous element. Those loops will still evaluate the size on each pass, so any behaviour that depends on the list length at that moment is preserved. The array allocation in GetCellDataPerLine must produce the same length, because later code indexes cellData[i] in step with lines.Get(i) and fills leading holes up to the first non-null entry. Empty lists should still give zero-iteration loops and a zero-length array.

The rename cannot stop at this file. The same accessor is called throughout the routing and partitioning code: cell lookups, entered and left node searches, channel segment grouping, routing-data construction with yLanes and xLanes, obstacle and scan-line creation, and width computation over partition cells. Probably more places than I can list use it too. If I remove the old name from ArrayList, the compiler will point me to every direct caller I miss. I still need to check whether anything reaches the method by its string name, for example through reflection or serialization, because the compiler would not catch that.

I also need to confirm that no subclass or other collection type defines its own S3H() with a different meaning. If one does, a blind textual replace could change which method a call binds to. Checking the declaring type and any overrides before the rename settles this.

For testing, the main guarantee is that everything compiles with the old name gone and that the existing layout and routing tests give identical results. A focused check on the ArrayList type should confirm that Size() returns zero for a new list and tracks additions through K3x correctly. I would also compare the output of the grid-merge and lane-spacing paths before and after the rename, because they depend most on exact indices and counts.